The decal editing loop in CurrentDecalEditor and its Flip method are hard to read. Local variables carry meaningless names such as flag, num, num2, vector, vector2 and vector3. There is a needless float-to-double cast, a temporary that only re-reads CurrentDecal, and a boolean in Flip that is always true. Anyone tracing how rotate, scale and move gestures update the decal layer has to decode all of this first. I want the code cleaned up so its intent is obvious, with exactly the same runtime behaviour for rotation, scaling, movement, mirroring and flipping.

The editing loop runs the same steps each pass. It updates inputWrapper and converts the rotate gesture with MathfUtils.ToServerValue. It adds that delta to CurrentDecal.DecalLayer.Angle when it is non-zero. It multiplies scaleFloat by the scale factor when that factor is at least 0.5, and clamps the server scale to a minimum of 10. On a move, it projects the start and end screen points onto projectionPlane and adds the difference to X and Y. Each branch sets propertyDecalChangedInEditing and a local flag, and the flag then drives the mirrored-layer handling. The logic is fine. The names are the problem: flag, num, num2 and vector/vector2/vector3 say nothing about what they hold.

My plan is purely a rename-and-simplify pass. flag becomes changed, because that is what it tracks. num becomes angleDelta, and num2 becomes serverScale, since it is the clamped value in server units compared against DecalLayer.Scale. For the move branch I'll use startOnPlane, endOnPlane and delta, which tie back to the existing comment about projecting both points onto the plane.

There are two small simplifications. The NDataDecal currentDecal temporary only exists to do currentDecal.DecalLayer.Angle += num. Writing CurrentDecal.DecalLayer.Angle += angleDelta directly reads the property once, just like the temporary did, so nothing changes unless CurrentDecal has side effects, and the rest of the loop already reads it repeatedly. The (double)scale cast in the 0.5 comparison is also unnecessary. Without it, 0.5 is still a double literal and C# promotes the float to double implicitly, so the comparison is identical.

In Flip, the flag local is declared true and never reassigned, and it is only used as the right operand of ^=. Replacing it with the literal true is equivalent. The existing comment about XOR toggling the flip still holds. I'll drop the variable rather than rename it, because a name like toggle would suggest it could vary.

I considered going further. I could extract the rotate/scale/move branches into helper methods, or turn the ^= true into a negation. I'm leaving both alone. The extraction would touch the loop's break and state handling, which goes beyond a readability fix. The ^= form is already documented by the comment next to it. Keeping the structure identical makes the change easy to verify by inspection.

Edge cases to keep straight: the scale threshold stays >= 0.5, the minimum server scale stays 10, and both the angle branch and the move branch still mark the property changed and set the local. A rotate-only gesture must still reach the mirrored-layer update through changed. None of these renames leak outside the method, so nothing else needs to change. A test should pin down the following. A rotate delta adjusts Angle and triggers the mirrored update. A scale factor below 0.5 leaves Scale untouched. Scaling below the floor clamps to 10. A move adds the plane-space delta to X and Y. Calling Flip twice restores both DecalLayer.Flipped and, when present, DecalLayerMirrored.Flipped.